Smoke analysis of MOSFETs has two problems. The default parameters pair drain current with the average measurement and gate current with the PA measurement, when it should be the other way round. Separately, asking whether a measurement kind is valid for a parameter the device does not list wrongly answers yes, so unsupported measurements get offered or accepted. Both should give the correct answers.

In the MOSFET branch of the default parameter builder, ID is created with SmokeMeasurementType.Avg and IG with SmokeMeasurementType.PA. Drain current should get PA and gate current Avg, so I swap the two measurement types. The PDM, VDG and VDS entries after them stay as they are. Anything that matches on the old MOSFET defaults, such as saved settings or expected report columns, probably needs a look.

The validity check computes common by ANDing the matching parameter's ValidMeasurements with measType through a null-conditional. When no parameter matches paramType, FirstOrDefault gives null and common is a null nullable. Comparing null with None using != is true, so an unlisted parameter is reported as valid. I could coalesce to None, but checking HasValue before comparing the value reads more plainly and gives the same result. Listed parameters behave as before, and passing None still gives false. Tests should check four cases: an unlisted parameter returns false, a listed parameter with an overlapping kind returns true, a listed parameter with a disjoint kind returns false, and the MOSFET defaults now map ID to PA and IG to Avg.